When a sheet metal part is processed with the bend radius modification turned on, features that override only the bend radius (and not the thickness) keep their old radius. Only features that override thickness get the new bend radius. Users expect every feature that overrides the bend radius to receive the chosen value. Without that, parts come out with mixed radii. Thickness should still be written only to features that actually override thickness.

Right now the block that changes overridden thickness and bend radius loops only over overriddenThicknessFeatures. Inside the loop, modifyThicknessParam and modifyBendRadiusParam decide what is written to each visited definition. So a feature in overriddenBendRadiusFeatures that does not also override thickness is never visited, and its radius stays as it was. The comment above the loop even says so. The cause is just the choice of which collection the loop walks.

I'll walk the union of the two sets so each feature is visited once, even one that overrides both. Each feature then gets its own flag: thickness is written only when modifyThicknessParam is set and the feature is in overriddenThicknessFeatures. Bend radius still follows modifyBendRadiusParam alone, and every visited feature overrides at least one of the two. I could instead run a second loop over the bend-radius set, but that would access selections and call ModifyDefinition twice on features that override both, and it would log two entries for them. If a feature only overrides radius and only thickness is being changed, I skip it before AccessSelections so nothing is modified or logged for it. The success message has to use the per-feature thickness flag, or a radius-only feature would be logged as "thickness and bend radius". The comments need updating too.

The test should give a second sheet-metal feature a radius override with no thickness override. With radius modification on, it should get the new bend radius while its thickness stays unchanged.